The after-session survey can be suppressed wrongly. Its once-a-day check compares only the day of the month, so a run on the same day number in a later month counts as "already ran today." The survey should be blocked only on the same calendar date. The task factories should also be callable without building a trigger array by hand.

In AfterSessionSurveyMessageTask, the check converts _lastRunTimestamp with TimestampUtil.UnixTimestampToDate. It then returns true only when lastRunDateTime.Day differs from DateTime.Now.Day. A comment in the code even admits that a run on the 5th of March blocks the 5th of April. I'll compare the .Date parts instead, so year and month count too. I'll keep DateTime.Now on the right-hand side and not switch to UTC here. That would quietly change behavior depending on what kind of time UnixTimestampToDate returns, and that still needs a look.

Separately, I'm making the Factory delegate take params IScheduleTaskTrigger[]. I'll do the same on AfterSessionShortSurveyMessageTask and EaseRatingTask so the delegates stay consistent and callers can pass triggers inline or none at all. A test should pin that a last run on the same day number one month earlier lets the task run, while a run earlier the same day does not.